When a path's settings are cleared, the security and follow-symlinks rules stored for it should be removed by comparing the stored key with the path itself, not with its string form. Matching must stay exact, so rules under a parent or child path are kept.

Right now RemoveSecurityForPath and RemoveFollowSymlinksForPath call Remove on their collections with a predicate that compares each entry's Key to path.StringValue. That only works while those keys are strings. The keys are probably moving to a typed path, so a string comparison would either not compile or quietly never match. I'll compare Key to the EntryPath directly instead. I'm not normalising both sides to strings, because that would keep the string form as the identity and undo the point of using typed keys. RemoveRetentionForPath matches on i.Path, not a key, and I'm leaving it as it is here.

The doc comment needs to say "matched exactly" rather than "by exact string", since the comparison is no longer on strings. Exactness is the edge case I care about. Whether a child or parent path compares as unequal now depends on how EntryPath defines equality, and that still needs a look. The collection key types also need confirming at their declarations. A test should store security and follow-symlinks entries for a path, its parent and a child, remove the path, and check that only its own entries are gone.